Several scripts launch their coroutines through Unity's old StartCoroutine_Auto call. Newer Unity versions no longer offer it, so the project fails to build there. The scripts should launch coroutines through the supported API, with zoom, round reset, gem reset and footstep timing behaving as they do now.

In the camera follow script, every path that resets zoom goes through StartCoroutine_Auto(GoZoomLevelReset()). That covers the GUI reset request, the key-release cycle when ZoomLevel3 is active, and the scroll-wheel branch. The game manager, gem, GUI manager and player controller scripts use the same deprecated call. StartCoroutine takes the same IEnumerator and starts it the same way, so I'm swapping one call for the other wherever it appears. I'm not restructuring how the coroutines are triggered. The guard flags (PickupsComplete, ResetInit, NewRoundStarting, SoundPlaying) keep deciding how many coroutines start, and the comments about those windows still hold.

A few files aren't shown here, so I still need to search the whole project for any remaining StartCoroutine_Auto calls. A test should confirm that the project compiles. It should also check that the third zoom trigger resets the zoom back to level one, that a full set of four pickups starts exactly one round, and that footsteps keep looping while the player walks.